Several source comments in the register classes carry bare tracker references such as "PCGUI-2302", "PCGUI-2297", "PCGUI-1470" and "PCGUI-2173". These ticket IDs mean nothing to anyone reading the code without access to that tracker. The comments should explain themselves, and the code's behaviour should not change.

This is comment cleanup only. In this file the SelectedValue assignment parses a decimal or "0x"-prefixed string, keeps the low byte and casts it to BitSetting. The comment above it already explains that, so the trailing "//PCGUI-2302" adds nothing and can go. The catch comment already says why the baseline value is kept on error, which is that it indicates a new transmitter. I'll keep that wording and drop "- PCGUI-2297". In the other register files the same kind of reference sits on the Helper.ToByteArray call and on the two "Change Format Dynamically To OS Date Format" comments, so I'll strip those too.

I'm not rewording the comments or touching the parsing logic, including the Byte truncation of values like "0x102". Changing any of that would mix behaviour changes into a cosmetic edit. No test changes are needed. A normal build with the existing tests passing is enough to show nothing moved. A quick search for any other remaining "PCGUI-" mentions is probably worth doing.